Saving dictation audio ignores the format the caller asks for. Whether you save to a file or to a stream, the audio always comes out as WAV. The requested format should be honoured. Separately, the audio controller creates its own bare synchronization context, so posted work does not run on the thread that created it. Callbacks should come back on the caller's context when there is one.

Right now SaveAudio(filename, format) passes a hard-coded "WAV" to the editor control's audio player instead of the format argument. saveAudioToStream does the same when it calls SaveAudioToStream on the audio player with the ManagedIStream wrapper. Because of this the parameter does nothing, and anyone asking for another format silently gets WAV. The fix is to pass format straight through in both places. I am not adding my own format mapping, because the player already takes a format string. What happens when a format is not supported is up to the player; I'll check how it reports that. The public SaveAudio(Stream, format) overload probably routes through saveAudioToStream, so it gets the fix too.

The constructor does `context = new SynchronizationContext()`. A bare context like that posts to the thread pool, not to the UI thread. I'll use SynchronizationContext.Current when there is one and keep the bare context only as a fallback for threads without a context. The using for ApplicationControl appears unused and can go, but I need to confirm the file still builds.

Tests should cover two things. Saving with a non-WAV format should reach the player with that format, for both the file path and the stream path. A controller constructed on a thread with a context should capture that context.